The fuel truck's side door handle and the fuel panel behind it sit near the front of the truck, beside the cab, at a local z of about 0.4 and -0.2. A refueller walking up to the right side has to reach forward to the cab to open the door and start the pump. The door, the pump switch and the hose and cable reels should sit on the right side behind the cab, where a real cistern truck has them.

Right now the scene setup places the panelInteraction toggle at (1.25, 1.2, 0.4) in the truck's local space and the fuelPanel at (1.2, 1.2, -0.2). The cistern's pump switch is parented to fuelPanel with localPosition zero, so it follows the panel wherever the panel goes. I'll move both back along z, keeping x and y, so the door handle sits at -3 and the panel at -3.6, behind the cab. I'll also rewrite the comment to say the door is behind the cab. The comment says the reels are beside the door, but I don't see where the reel loop places them. Whether they end up ahead of the door needs a check before I describe them that way in the comment.

The tests walk up to each handle, so they have to put the player near the new spot. The refuelling test should teleport the player to the truck's right side around (3, 0, -3) before opening the door. It should also remember where the player stood at the plane's panel, because the pump switch now pulls the player away from it. Getting into the truck and the catering car should go through VehiclesTests.GetIn rather than the direct Use helper, so the tests act like a player. The test must still show that the door opens, grounding and the hose connect, and the plane takes 8000 fuel.